The spawn-entities action should build against the simulation's own despawn setting, the same one the provider exposes as "Bound Entities Remove Method", including its immediate-destroy choice. Spawn rotation, given in degrees, should convert with the fixed-point Real helpers so placement stays deterministic.

Right now TryUndoSpawn takes a Core.Entities.DespawnMethod and compares it against Core.Entities.DespawnMethod.ImmediateDestroy. The provider's BoundEntitiesRemoveMethod, though, is declared as DespawnMethod from Carbon.Simulation, and that enum is gaining ImmediateDestroy next to None, Kill and Despawn. Using two different enums means the value from the provider either fails to pass in or means something else here. I will switch the signature and the comparison to the unqualified DespawnMethod, which resolves to the simulation's enum in this namespace. The early return for a null EventBroadcaster and the ImmediateDestroy skip both stay as they are. Callers that pass the provider setting probably need a look so their types line up.

The rotation helper multiplies SpawnedEntityRotation by Math.DegreesToRadians. I am not sure what that resolves to, and I would rather keep the conversion in Real, so I will use Real.DegToRad. A test should check that a 90-degree placement turns the spawn forward as expected, and that ImmediateDestroy never causes an undo.